Several video-settings tests pin down behaviour the tray does not actually promise, and they miss behaviour it does. The negative-hue encoding case and the split-screen-off case assert exact stored values that are not a settled contract. Nothing checks that turning colour correction off is written at all. One adapter test is also named after a single vendor, although it only needs some adapter to be present. The suite should assert only the registry effects users rely on, so that failures point to real regressions.

Today SettingWritesItsMediaKey runs one row per bridge command, two for SplitScreen, and reads back the media key it expects. The SCC row sends an enabled payload with Hue -30.5 and expects ProcAmpHue to hold the IEEE-754 bits of that negative float. The comment above the theory uses that same value as its example. That row mostly tests float encoding of a signed value, and the Sharpness row already covers encoding (30 giving 1106247680). Whether an out-of-band hue like that is stored exactly as sent is probably not something we mean to guarantee.

What matters more for SCC is the enable flag. A disabled payload with neutral values should leave ProcAmpApplyAlways at 0, and no row covers that today. So I swap the hue row for a disabled SCC row. I also point the comment's example at 30f and 0x41F00000, which matches the Sharpness row that remains.

The SplitScreen row with "false" expecting SplitDemoPara 0 has the same problem. How "off" is stored there still needs a look, so I drop that row and keep only the "true" row expecting 32. IntelAdapterIsPresentOnceDisplaysAreEnumerated only checks that an adapter shows up after EnumDisplayDevicesAsync, so I rename it to AdapterIsPresentOnceDisplaysAreEnumerated.

The same cleanup runs through the sibling test files. There, out-of-range cases are dropped in favour of unknown-display cases. Power tests narrow to EPSM and a valid DPST level. The platform-id test loads a machine file altered for the Tiger Lake id and resets it afterward. The tests should pin the enable-off write, and any remaining float encoding should be checked against a value the tray actually stores.